The result statuses that our services return don't line up with the HTTP responses they become. Most members are named after their HTTP status (Created, Accepted, NoContent, NotFound, Unauthorized and so on). Two are not: the 200 case is called Success and the 400 case is called ValidationFailed. ValidationFailed is misleading, because a 400 can also carry only a plain message with no field errors. Please rename these two statuses to match their HTTP meaning, and keep the HTTP results and response bodies the same. This makes the mapping read consistently and makes it clear what callers should return for a generic bad request.

The `ResultExtensions` helpers turn an `ApiResult` or `ApiResult<T>` into an `IActionResult`. `ToActionResult` treats a result as OK only when `IsSuccess` is true and the status is `ResultStatus.Success`. Anything else goes through the non-success path. That path builds a dictionary of validation errors whenever the status is `ValidationFailed` and `Errors` is non-empty. A switch then maps each status to an `ObjectResult` with the matching status code. The `ValidationFailed` arm returns a `BadRequestObjectResult` with the per-field errors when there are any, or with `result.Message` when there are none. So that status already covers any 400, not only validation failures, and its name hides the message-only case.

I'm renaming the enum members rather than adding new ones beside them. Aliases would leave two names for the same outcome, and every switch would have to pick one. Renaming `Success` to `Ok` and `ValidationFailed` to `BadRequest` puts them in line with `Created`, `NotFound` and the rest. The helper methods keep their current names: `ResponseSuccess` for 200 and `ResponseBadRequest` in both its message and dictionary overloads. Only the enum identifiers change. The HTTP status codes and body shapes stay the same.

Behaviour needs to stay the same at the edges. A result with `IsSuccess` true but a status other than `Ok` still goes through the non-success mapping. A `BadRequest` with an empty `Errors` list still falls back to the message. The BadRequest arm checks the status again even though the switch has already matched it. That check is redundant but harmless, so I'm keeping the condition as it is and changing only the name.

The rename affects more than this file. The `ResultStatus` enum definition has to change, and so does every service, handler or factory that builds results with `Success` or `ValidationFailed`. Any test that references them needs updating too. I still need to search the project for those. Tests should check four things. `Ok` maps to a 200 `OkObjectResult` for both the generic and non-generic overloads. `BadRequest` with errors produces a 400 whose body carries the errors grouped by field. `BadRequest` without errors produces a 400 carrying the message. A failed result reaches the non-success mapping.